The character input listener interfaces promise the wrong things. Each declares a character-input registration plus a position-update registration, but the position callback isn't what implementers provide, and there is no way to unregister a callback through the interface. Engines that subscribe when a component appears and must unsubscribe when it goes away can't do so cleanly. The interfaces should offer a matching add and remove for the per-input callback.

Right now IInputCharacterRegistrar, IInputCharacterObserver and IInputListener each declare AddCharacterListener and AddUpdatePositionListener, both taking Action<InputCharacterData>, and the header comment says they differ only in type name. The implementers don't match that. CharacterInputHandler exposes an add/remove pair over a single _inputEvent, CharacterInputComponent4 has AddCharacterInputHandler, and MapPingEngine calls two methods with unclear names on IInputListener when a component is added and removed. There is no position-update event behind any of this, so the second method is a dead contract. The missing remove is the real gap: MapPingEngine has to detach OnInput on removal.

I'll drop the position method and give each interface an add and remove pair for the input callback. IInputListener and IInputCharacterRegistrar use AddCharacterInputHandler and RemoveCharacterInputHandler, matching what the components already implement. IInputCharacterObserver keeps AddCharacterListener and gains RemoveCharacterListener, so the three no longer share identical names, and the header comment must stop claiming they do. CharacterInputHandler is renamed to match. MapPingEngine calls the new names. Backing delegates start as an empty delegate so that firing with no subscribers doesn't hit null. Any remaining implementers or callers of the old position method still need a look. A test should add a handler, fire input, remove it, fire again, and confirm it is not called the second time. It should also confirm that firing with no handlers does not throw.